The book shelf tests include one for the reset-chapter dialog that does not look at the dialog the scene actually holds. It assembles its own copy out of bare objects, wires the buttons itself, and then checks that the wiring it just made works. It would keep passing even if the real dialog in the scene were broken, so it gives false confidence about the replay-book versus replay-chapter choice. This test should be removed, leaving the shelf tests limited to behaviour they really exercise, with the file still tidy and free of leftovers.

ResetChapterDialogRunsTheCallbackOfTheButtonPressed opens with the usual ReturningPlayerToShelf setup. It then builds a ResetChapterDialog under DialogCanvas itself, with an Animator, a WarningDialogHandler, a warningMessageBox holding two TextMeshProUGUI children, and positive and negative buttons whose onClick listeners it attaches to handler.OnPositiveButtonPress and handler.OnNegativeButtonPress. After that it calls createResetChapterFunctionDialog on the WarningDialog's handler. Its own comment says this is "the dialog as the scene holds it", but nothing ties the structure to the scene. If the scene's button wiring, child names or components drift, the test never notices, because it checks the arrangement it made by hand. The only part of the real code it touches is how createResetChapterFunctionDialog finds the dialog by name and fills in the labels and callbacks.

I could rewrite it against the real scene object. But if the scene has no ResetChapterDialog in place, which the hand-built setup suggests, there is nothing real to tap, and building the object in the test is exactly the problem. So I am removing the test rather than keeping a hand-made copy of the hierarchy. If the dialog later appears in the scene, it should get a test that reaches it through world.Find and world.Tap like the pause and backdrop tests do.

Several things follow from the removal. The static part helper exists only to serve this test, so it goes too. List<string> is the only reason System.Collections.Generic is imported, so that using directive should be dropped so nothing unused is left behind. The remaining System.Linq, System.IO and Regex imports are probably still needed by other tests, but I'll check that they still compile cleanly. The braces that close the previous test, the class and the namespace need to stay balanced. No production code changes.